An unlocked vault can be damaged by a failed unlock. If someone types a wrong master password, or a wrong recovery key, while the vault is already open and then adds an entry, the vault may no longer open with the real password. A failed attempt should leave an open vault exactly as it was. Changing the master password with the two-argument form should also give the caller a fresh recovery key that works afterwards. Multi-line notes should survive a CSV export and import into another vault. Each of these needs a regression test.

At present `Unlock` derives a key from the offered password using the salt and the Argon2 values stored in the file, and writes it straight into `_derivedKey` before it tries to decrypt. `RecoverWithKey` does the same with the key unwrapped from the recovery data, and returns false on a null result only after it has already overwritten `_derivedKey`. A wrong password therefore returns false but leaves the wrong key in place. The next save probably encrypts with that key, and the correct password can no longer open the file. I plan to hold the candidate key in a local, and assign it to `_derivedKey` only once decryption and deserialisation have succeeded. That way a failure cannot touch the open state. The alternative, restoring the old key in a catch block, would need to cover every exit path. Publishing the key only on success avoids that.

The two-argument `ChangeMasterPassword` currently returns void, but it derives a new key. Any existing recovery data wraps the old key, so it no longer matches. The method should generate a new recovery key and return it as a string, like the one-argument form. The existing test that changes the password and then recovers should call it once more and check that the returned key reopens the vault in a fresh `VaultService`.

For the unlock regression I want a vault whose Argon2 values differ from the defaults: 1 iteration, 1024 memory, parallelism 1. I build it with `CryptoService` and write an `EncryptedVault` as JSON, so the test also checks that the stored parameters are used. It unlocks, fails once with a wrong password, adds an entry and disposes. Then a new instance must unlock with the real password and hold exactly one entry. This needs the test file to import `System.Text.Json`, `PasswordManager.Crypto` and `PasswordManager.Models`.

The CSV round-trip test currently uses a plain "note" and does not compare notes at all. I want it to use notes with an embedded newline and to assert the notes along with title, password, URL and category. Whether the CSV writer and reader already quote and parse line breaks correctly still needs a look.